Adding a row to a view of DataRows fails when the view is empty and the first key in the DataSet's first table is not the one the view shows. The helper should keep trying the later keys until the new row appears in the view, then return it.

Today the helper makes one NewRow up front and fills the trailing columns from values. If the view has rows, it copies the leading columns from the first row and adds it. If the view is empty, it loops over the keys of DataSet.Tables[0]. For each key it sets row[0] and calls table.Rows.Add on that same row object. When the first key does not put the row into the view, the next pass adds a row that already belongs to the table, and that throws. Only column 0 is ever set on that path, and a null lead value is not turned into DBNull.

I will build the row in a small local function that takes a lead-column source, makes a fresh NewRow, fills every column, maps null to DBNull, and adds the row. Both paths then share it. The copy path passes view[0].Row[i]. The key path passes key[0] for column 0 and null for the other leading columns. A test should use a DataSet whose matching key is not the first one, and check that the returned row is in the view and holds the given values.